When a unit is in DHCP mode, the IP address property reports and changes the wrong registry value. It reads and writes the same IpAddress value that static mode uses, so it shows the configured static address rather than the one DHCP handed out. Setting it in DHCP mode also overwrites the static address the user saved. DHCP mode should use its own DHCP address value and leave the static one alone. Separately, code that has no instance of this settings class needs a way to flush HKEY_LOCAL_MACHINE to storage after writing registry values.

Today the IP address property branches on dhcpEnabled. When it is false, the setter writes a one-element string array to IpAddress under HKEY_LOCAL_MACHINE\COMM\DEVICE1\Parms\TcpIp. When it is true, it further branches on whether deviceID is Device1, which stores a plain string rather than an array. The trouble is that both DHCP branches still name IpAddress, the same value static mode uses. So in DHCP mode the getter returns the static address instead of the lease address, and the setter overwrites the static configuration. If the user later switches DHCP off, they find a different static address from the one they saved.

The cause is simply the value name. The DHCP address belongs in DhcpIPAddress, kept apart from IpAddress. I am changing only the two DHCP branches of the getter and the two DHCP branches of the setter. The static branch keeps writing IpAddress exactly as it does now. I am keeping the Device1 split as it is: a plain string for Device1 and a string array for the others. That split describes how each device stores the value, and it does not depend on which value is read. The field comment on deviceID and the comment inside the getter need updating so they name DhcpIPAddress and say it sits apart from the static address.

That same deviceID comment says SubnetMask and GateWay are also kept as plain strings on Device1 in DHCP mode. I still need to look at those properties to see whether they have the same mix-up with their static values. I am not touching them in this change, and I am not claiming they are right.

There is one edge case to keep in mind. For non-Device1 devices, the getter casts the result of GetValue to string[] and passes "" as the default. If DhcpIPAddress is missing, or is stored as a single string, that cast throws InvalidCastException, as the existing comment warns. The behaviour was the same when the getter read IpAddress. On a device that has never held a lease, though, the DHCP value is probably more likely to be absent, so this path needs a look. On Device1, a missing value just comes back as an empty string through ToString.

The second need is flushing without an instance. Save is an instance method that only calls RegFlushKey with the fixed handle 0x80000002, which is HKEY_LOCAL_MACHINE. Code that writes registry values through other means has nothing to call unless it constructs this class. Making Save static would break existing instance callers, so I am adding a separate public static RegSave that makes the same single call. Both methods end up doing the same thing. I am also updating the RegFlushKey summary so it lists RegSave alongside Save and SetMACAddress as callers that use the fixed handle.

Tests should pin down four things. In DHCP mode, the getter returns whatever is stored in DhcpIPAddress, for both the Device1 string form and the array form. A DHCP-mode set changes DhcpIPAddress and leaves IpAddress untouched. A static-mode set still writes IpAddress. And reading in DHCP mode never returns the static address. RegSave reaches native coredll code, so any test of it probably has to run where that call is available or is stood in.